The console harness still registers scenes 2 and 3 as placeholders that only print "This scene is empty." That means neither ending can be played or tested. Winning the level, or walking out the exit, lands on a dead scene. Both endings need to be reachable. The first ending shows its three captions and goes back to the menu, where the distorted title and code appear. The final scene opens in the dark with footsteps, frees the player, and lets them use the chair. The chair plays the credits, clears the prefs and quits, so the next run is a first visit again.

Right now Program loads four scenes into EngineLoop.scenes. The menu and the level are real. Indices 2 and 3 both point to EmptyScene, which only writes a line to the console. Any flow that loads scene 2 or 3 therefore gets no objects. The FirstEnding, FinishManager, StartFinish and ChairEnd scripts never get their serialized fields filled in, and the ending logic is never exercised.

My plan is to replace those two entries with builder methods and keep the index order, since the game scripts load scenes by number. Once nothing refers to EmptyScene, I'll delete it. The first ending needs a FirstEnding component. Its fadeText is a "Caption" group starting at alpha 0, and a TMP_Text on that same object receives the caption strings. The final scene needs a Player, a Floor box tagged "Ground" so footsteps and movement behave, and a FinishManager wired with the black panel, the EnterSteps event, and the player's transform and script. It also needs a StartFinish holding a "StartPanel" group at alpha 1, and a ChairEnd usable at (0, 0, 3). The chair's endPoint sits at (0, 1.2, 3) with rotation (20, 180, 0), and it also needs references to the player, the camera, the controller, a crosshair, a monitor renderer with its own material, a fade panel, and a caption with its text. I want these made by the same Make/Group/Usable helpers as the other scenes, not some special-cased stub, so the printed output follows the same format as the rest of the harness.

One detail matters for the monitor. ChairEnd fades monitorMat, so the material has to be a fresh instance assigned to the renderer, and the fade then shows up when the Monitor object is dumped. Group names also have to match the names that "show" queries use: Caption, BlackPanel, StartPanel, FadePanel.

The tests should check three things. First, exiting from the level reaches scene 2, shows the three captions in order, and returns to the menu with NameDistorted active and the code digit shown. Second, finishing with code 2010 loads scene 3, plays EnterSteps, holds the player still under an opaque black panel, and later locks and hides the cursor so the player can walk forward. Third, the chair puts the camera at the end point, hides the crosshair, fades the monitor to transparent, and shows the thanks and credits captions before the application quits. A rerun afterward should then count as a first visit, which confirms the prefs were cleared.